The test that checks the exported TIFF crops builds each TIFF file name by hand, gluing "p0000" onto a number. The JPEG names next to it use a proper zero-padded format instead. The TIFF name should be formatted the same way and built only once per photo. That keeps the two names consistent, and the TIFF path stays correct if the page number ever has more than one digit.

Inside the loop over the three photos, the test opens the half-size JPEG with string.Format("scan{0:00000}.jpg", 8 + i). That is five-digit zero padding. The full-size TIFF path is instead written as "p0000" + (2 + i) + ".tif", and that same path is built twice: once to open the Bitmap called whole, and once for the FileInfo length check. The concatenation only gives a five-digit name because 2 + i is always a single digit here. If the index ever reached 10, it would produce a six-character number and point at the wrong file. The duplicated expression is also easy to change in one place and forget in the other.

I'll compute a local string tif once at the top of the loop body using string.Format("p{0:00000}.tif", 2 + i). Then I'll use it both for the Bitmap and for the FileInfo check. That mirrors the JPEG naming, which is better than patching the concatenation. For the current values 2 to 4, the resulting names are identical to today's, so the assertions on format, size, file length and dark corners keep testing exactly what they did. Nothing outside this test needs to change.